Copying a ProfileValues wrapper from another one leaves both holding the very same COM interface reference. When one copy is released or finalized, the other can break. Each copy needs its own usable reference to the underlying COM object.

The copy constructor casts the incoming ISProfileValues to ProfileValues and assigns that object's COM_INTERFACE straight to m_Impl. Both wrappers then point at the same managed COM reference. Sibling wrappers such as PerDocMapping have finalizers, and ProfileValues probably does too; that needs a look. If a finalizer or dispose path releases the COM object, the surviving wrapper is left with a dead reference. The same pattern is being fixed across the other Desktop wrappers (PublicationScope, ProfileValue, PerDocMappings and others), so this one should follow the shared form.

Instead of sharing the reference, I take the IUnknown of the source with Marshal.GetIUnknownForObject. I then get a typed object for it with Marshal.GetTypedObjectForIUnknown, passing source.GetType() so the result casts back to Internal.ISProfileValues. GetIUnknownForObject adds a reference, so I call Marshal.Release on the pointer once the typed object is in hand; otherwise the count leaks. Whether the runtime hands back a separate wrapper or reuses the existing one for that IUnknown still needs checking.

A test should build one ProfileValues from another, release or finalize the first, and confirm the second still works. It should also confirm the reference count goes back to where it started.